On the in-game strategy page, the home and visitor substitution grids come up without each team's current roster. Picking a bench player in a grid and then clicking a court photo should put that player on the court. Today the photo click has nothing to read from the grid: it looks up the player's name and energy by PlayerID in the grid. The grids should list each team's players as they stand at that moment, with live fouls, minutes and energy, so that manual substitutions from the strategy page work.

The photo-click handlers in frmGameScreen walk HomeRosterGrid or VisitorRosterGrid looking for the chosen PlayerID in column 1. They then take EN from column 22 and the name from column 3. Nothing in the engine's strategy-page setup fills those grids, so the lookup finds nothing. There is also a copy-paste slip in those loops: after a match they set Looper to the StatsGrid's RowCount minus one when they mean the RosterGrid's. That also needs fixing.

I'll add a private routine on CGameEngine that builds a DataTable per team and binds it to the matching grid. The columns must put the ID at index 1, the player name at 3 and energy at 22, because those are the fixed indices the handlers read. The routine walks TeamRosters(t, j) for j from 1 to Teams(t).NumPlayers. For anyone currently on the court it uses the CourtPlayers and CourtStats entry instead of the roster and BoxScores copy, so that energy, fouls and seconds played are live. Minutes are SecondsPlayed divided by 60 and truncated, and energy is truncated too. I call it from the strategy-page setup right after the talk-target combos are bound, before the timeout check. That way the grids are fresh every time the page opens. Using a fresh DataTable is simpler than editing rows in place, and rebinding each time avoids stale state.

A test should start an exhibition, tick once, and open the strategy page. It then picks a HomeRosterGrid row whose ID is not in the page's current five and fires the cell click and a photo click. After closing and reopening the page, that ID should appear among the players on the court. The test file probably needs a shared helper to start an exhibition and a matching exit helper.